Accessing `ScreenManager.Instance` or another manager's `Instance` before that manager has woken up quietly adds a fresh, unconfigured component to the GameManager object. Ordering mistakes get hidden this way. Each `Instance` should simply be the object that woke up, so an early access shows up clearly.

Today `ScreenManager.Instance` is a property with a fallback. If the backing field is empty, it looks on `Game.Instance` with `GetComponent`, and if nothing is there it calls `AddComponent`. A component added that way has no serialized data. For `ScreenManager` that means `skin` is unassigned. Only what `Awake` sets, such as `fontScale`, comes out right, so an early caller gets a half-working manager. The same getter is copied into the other managers (`SoundManager`, `SaveManager`, `ModalDialogManager` and more), so I'll apply the same fix to all of them. `SoundManager` keeps its `Instance` private.

I'm dropping the fallback rather than improving it. A public static field set in `Awake` means a too-early access returns null and fails where the ordering bug is. The cost is that any caller that currently runs before these `Awake` calls will now hit a null. That probably includes other objects' `Awake` methods or static helpers, and I need to check them and the script execution order. A test should confirm two things: before `Awake`, `Instance` is null and no component gets added, and after `Awake` it is the scene's own component.